When a profile is programmed to a radio successfully, nothing records when that happened. The Welcome page is supposed to list the programmed profiles by their last programming date, so a successful program should stamp that date on the original profile.

Today the success branch, taken when errinfo is null or empty, only shows the BurnSuccess prompt. Neither the profile object p nor its database file is touched. The Welcome page probably reads PreProgramDate from tabPublicInfo to order its list, so a freshly programmed profile never shows up with a date. The fix is to set p.PreProgramDate to the current time in "yyyy-MM-dd HH:mm:ss" form. I then write the same value into every row of tabPublicInfo in the file at profilePath, using SQLiteDataBase and SaveDataTableEx. I write to every row, not just the first, in case the table holds more than one. After that I call InitSet.ProfileChange(p.Guid) so that views already open, such as the Welcome page, pick up the change. The write has to go to the original profile, not to the copy sent to the radio.

A test should capture the sent bytes before programming, because the profile file changes afterward. It should then check that the stored date lies between the start and now and matches p.PreProgramDate. It should confirm that the Welcome grid lists the profile first with that date, and that the grid's Program button can program the profile again.